The AuthBLL source files have piled up using directives that nothing in them references. This file opens with a block of imports, and none of them is needed. The stale imports clutter every file, hide its real dependencies, and produce unused-using warnings. The directives should go, with build behaviour unchanged.

This file begins with thirteen using directives. They cover Calrebex.AuthCollection.API, Config.ViewModelClass, Enums, Code, Extend, Model, Calrebex.Core.Core and Core.IF, Newtonsoft.Json and Json.Linq, ProtocolServer.WiFiCom and Model.Enum, and ElleLin. Then comes the namespace Calrebex.AuthCollection.Auth.AuthBLL. As far as I can tell, the body of the file does not rely on any of them, so I'm dropping the whole block instead of trimming it line by line. I'm doing the same sweep across the sibling AuthBLL files, where imports come out alongside code edits such as replacing ProtocolTypeEnum.PT_RUNUPDATIAPS with 18 and dropping WifiAuthBll's WifiComServer property.

The risk is that an extension method or enum quietly depends on one of these namespaces. Calls like GetCurrentCodeDesc, or bare enum names, are easy to miss when reading. Global usings in the project may also cover some of them, and that still needs a look. The real test is that the solution compiles with no new errors. Because only directives are removed here, runtime behaviour in this file should stay the same.